The item-check handler and the AT+GTFVR command builder are harder to read than they need to be. Every bit-shift that sets or clears a bit in the command, geofence, stored-command and group masks is cluttered with casts that add nothing. The command text is also parked in a throwaway local followed by stray blank lines before it is formatted. I'd like this code tidied so the mask updates and the command string read plainly. The bits set and cleared, and the exact command text produced, must stay exactly the same.

The handler updates several bitmasks on `Program` when a checked-list item changes. For the command list, it looks up a bit number in `index_list[temp.Index]`. Below 64, that number sets or clears a bit in `command_mask_low`. Otherwise it subtracts 64 and works on `command_mask_high`, so index 70 touches bit 6 of the high word. The geofence, stored-command and group lists shift a `(UInt32)1` by `temp.Index` into `geo_mask`, `stocmd_mask` and `group_mask`. Every one of these shifts wraps its count in `(Int32)`, and the subtraction even writes `(Int32)64`. The command builder assigns the format string to a local `temp`, leaves two blank lines, and then passes `temp` to `string.Format`.

None of this is wrong; it is noise. `ItemCheckEventArgs.Index` is already an `int`. In C# the right operand of `<<` on a `ulong` or `uint` must be an `int` anyway. The literal `64` is an `int`, so `index_list[...] - 64` is an `int` expression without help. The casts are probably left over from a time when the element type of `index_list` was less certain. Before dropping the cast there, I still need to confirm that `index_list` holds `int` or a narrower integer type. If it held `long`, the shift would stop compiling without the cast, and I would keep that one. Assuming it is `int`, removing every `(Int32)` leaves identical IL.

An alternative is a small helper that sets or clears a bit given a mask and an index. That would shrink the repeated if/else blocks. But it means passing masks by reference or returning new values, and it changes structure in a handler I only want to make readable. I'm keeping the existing shape, with the `(ulong)1` and `(UInt32)1` casts on the left operand. Those are the casts that matter, because they make the shift happen in 64- or 32-bit unsigned width. Without them, `1 << 40` would be an `int` shift whose count is masked to five bits. For the builder, inlining the literal into `string.Format` loses nothing. The local is used once, and the comment above already explains the placeholders and the FFFF$ tail.

On edge cases, behaviour at the boundaries must not move. Index 63 goes to bit 63 of the low word, and 64 goes to bit 0 of the high word. Shift counts are still masked by the runtime: six bits for `ulong`, five for `uint`. The comment says the geofence list has only 20 items, so `geo_mask` only ever sees bits 0 to 19. The format string keeps the same thirteen placeholders and fixed tail, so the argument list after it stays as it is.

A test should pin the masks for representative indices. Checking and then unchecking entries that map to bits 0, 63, 64 and 70 should set and clear exactly those bits in the low or high word. The same check applies to the first and last geofence entries. A second test should build the GTFVR command from fixed inputs and compare it character for character with the string produced before the cleanup.